The stub overrides in our fakes code name the local that holds the instance observer inconsistently: some members call it observer1, others observer0, and others handler. The number suggests a second observer exists, and handler is easy to confuse with the behaviour delegates that really are handlers. Every stub member should use the single name observer for this local, so the members read the same and are easy to search and compare. Behaviour must not change: observers must still be notified in the same order, with the same declaring type and the same arguments.

Each stubbed member here starts the same way. It reads ((IStubObservable)this).InstanceObserver once into a local and skips recording if that is null. Otherwise it builds a delegate that identifies the call and calls Enter on the observer. For the ProcessKey* methods, ProcessMnemonic, Refresh and the Reset* methods, that delegate is a method group on the override itself. For the property accessors it comes from StubRuntime.BindProperty, with true for a getter and false for a setter. Enter gets the declaring type (Control, ListView or ObjectListView) and, where there is one, the argument or assigned value. After that come the delegate check and then the base or behaviour fallback.

The local is called observer1 throughout this file. In sibling stub files the same role is played by observer0 and by handler. Nothing in any of these members declares another observer, so the numeric suffix is noise and implies something that is not there. handler is worse, because in those files the behaviour delegates are the real handlers and comments talk about "a handler set". I want one name, observer, everywhere the instance observer is held.

I will rename only the observer local. The delegate locals (message1, char1, action1, func1) and, in the other files, observer2 and callbackInvoker0 also have unclear names. Renaming them too would widen the change and mix two questions. observer2 in particular holds a delegate, not an observer, so its name deserves its own decision. Keeping this to the observer local makes the change mechanical and easy to review: every touched line is the declaration, the assignment, the null test or the Enter call.

I need to check for name clashes. Getter and setter bodies are separate scopes, so both can declare observer. Inside each method the only other locals are the delegate local and, in some files, a copied behaviour delegate, and none of them is named observer. I still need to confirm that no field, property or parameter called observer exists on these stub classes or their bases, because a local would shadow it without any warning. I should also keep the existing comments accurate. The comment in ProcessKeyEventArgs about reading the observer once into a local still holds after the rename.

Nothing else should change. The attach-backing-field calls still run first in the accessors. Enter still receives the same declaring type and arguments, including m by value for the ref-taking methods and the boxed value in setters. The early return after a delegate and the ___callBase fallback are untouched. Any other stub files that still use a different name for this local should get the same rename so the convention holds across the project, and that needs a search rather than an assumption.

Because behaviour does not change, the check is that everything compiles and the existing stub tests pass unchanged. If there is no test for it yet, one worth adding attaches a recording observer and calls, for example, ProcessMnemonic and a RowHeight get and set. It should assert that Enter fires once per call with Control or ObjectListView as the declaring type and the expected argument, and that it fires before a configured delegate replaces the call.